The four change kinds raised by the menu's plug-in and command-target providers and by the core (OnSubscribe, freeRunningChange, Disconnected, DataChanged) probably share numeric values with existing change kinds. Handlers then cannot tell them apart. Each needs its own distinct value.

Today the four provider kinds sit at the end of the enum. They are numbered from an explicit OnSubscribe = NoSource + 1, and the other three follow on from that. Whatever member comes right after NoSource in the list probably already holds NoSource + 1, so OnSubscribe is likely an accidental alias of it, and the next three may collide the same way. A switch or equality test would then treat a provider event as an unrelated kind, and Enum.GetName may return the wrong name.

Picking a different hand-computed offset would only move the problem. I'd rather place the four right after EDIT_ERROR, the last real member, with no initializer, so the compiler numbers them after it. The aliases below them (Me, Self, Delete, FullCircle, SET_ATTRIBUTE) all have explicit values and keep them. The numeric values of the four kinds change, so I still need to check whether anything stores or compares them as raw integers. A test should assert that each of the four is distinct from every non-alias member and round-trips to its own name.